In the CSV splitting code, the counter for the run of quote characters at the end of a piece is named pRIGHT. The name hides what it counts and makes the quote-closing rules hard to follow and review. Give it a name that says it counts trailing quotes, with parsing behaviour exactly unchanged.

The CSV parser trims each piece with TRIM_CHARS and walks backward from the end, counting quote characters until it meets something else. That count is stored in pRIGHT. Two checks use it. An odd count that is shorter than the trimmed piece marks the field as finishable. A count of exactly 2 that equals the whole trimmed piece is an empty quoted field, which sets both isContinuable and isFinishable. The comments above those checks already speak of "an odd run of trailing quotes", but the variable name does not match them. I will rename it trailingQuoteCount, so the code reads the same way as the comments.

This is a local rename only. Every comparison stays as it is: % 2 == 1, the strict < against the trimmed length, and == 2 with equality. The variable is declared inside the loop body, so nothing outside this method should refer to it. The same kind of renaming is going on elsewhere, such as attempt and worker. Existing tests on quoted fields, escaped pairs, a piece that is only quotes, and "" should pass without any change.